Calling LoadLevel or LoadLevelWithLoadingScene with an integer index looks up a scene among those loaded right now, not in the build settings list. Passing a build index fails or picks the wrong scene. The integer overloads should load the scene at that build index.

Right now both integer overloads resolve the name through UnityEngine.SceneManagement.SceneManager.GetSceneAt. That method indexes the scenes loaded at this moment, as the existing comment says. So an index only works if it is below the loaded scene count, and even then it names a scene that is already open. Callers expect a build index, the way Unity's own LoadScene(int) works. I'll resolve the index with SceneUtility.GetScenePathByBuildIndex and strip the folder and extension with System.IO.Path.GetFileNameWithoutExtension. That gives a plain scene name, so I can keep delegating to the string overloads and their CurrentScene/PreviousScene bookkeeping stays as it is. I'll also replace the now-wrong comment.

For an out-of-range index, GetScenePathByBuildIndex probably returns an empty string, which becomes an empty name. I'm not adding handling for that here. The test engine's fake probably needs a build scene list that SceneUtility reads; that still needs a look. The test should register "Assets/Scenes/InitScene.unity" and "Assets/Scenes/A.unity" as build scenes, call LoadLevel(1) while scene B is active, and assert that A becomes the active scene.